Setting a collection-valued property on the REST wrapper types to null throws a NullReferenceException, so any REST payload that sends null or omits a collection fails. Null should be treated as "no change": the wrapped data stays as it is and nothing throws.

Today the collection setters call value.LoadCollection(...) to copy items into the wrapped sdt's existing list, for example sdt.gxTpr_Componentes. The Operaciones setter instead does sdt.gxTpr_Operaciones = value.sdt, which shares the wrapped object with the order. Both forms dereference value without a check, so a deserializer passing null crashes. Per their comments, several of these setters load into the list rather than replace it. So the simplest fix that fits the existing semantics is to skip the whole assignment when value is null. Clearing the list or assigning null to the inner SDT would change behaviour and could break the getters, so I avoid both.

Many wrapper types share this exact pattern. I am applying the same guard in each one, and I update the comments that currently say a null value throws. A test should set each property to null and assert two things: no exception is raised, and the existing contents stay unchanged. A second test should check that a non-null value still loads, or for Operaciones still shares, the same data as before.